When an action is invoked with an argument whose type derives from the action's declared argument type, the derived object currently reaches the action unchanged. Actions should instead receive an instance of exactly the declared type, unless they declare IPayload itself.

GetPayload takes the first declared argument's type and checks it with IsInstanceOfType. Any argument assignable to that type, including a subclass, is handed over by reference. Only unrelated types go through the JSON conversion. So an action declaring a base payload type can receive a derived object carrying extra state. Anything that relies on the runtime type, such as serializing it or switching on GetType, probably then sees something other than what it declared. I will pass the argument through only when its runtime type equals the declared type exactly, or when the declared type is IPayload, which accepts anything. Every other case goes through the existing JSON conversion, so the action gets a fresh instance of its declared type.

The null case and the First throw for actions with no arguments stay as they are. Declared interface types other than IPayload can never match by exact type, so they will always be converted. Whether the JSON conversion handles those needs a look. I will update the summary comment to match. Tests should pin down four cases: a derived argument arrives as a new object of the base type, an exact-type argument is the same reference, an IPayload declaration passes a derived object through untouched, and null stays null.